A client that releases the rotator while it is still connected can leave the shared rotator driver in a bad state. When that client's Dispose runs, it still counts itself as connected, so the shared driver is never released. If disposing the underlying driver throws, the shared reference is not cleared either. A second client object may also keep believing a driver exists after another object released it. Releasing a rotator object should always leave the shared driver either properly released or safely re-creatable. Profile objects and the setup dialog should be released when they are no longer needed.

Right now Dispose asks SharedResources.isAClientConnected(myRotatorHub) whether anyone is still connected. A client that never set Connected to false before being released is still counted, so the check sees a connected client, and RealRotator is neither disposed nor nulled. Only RemoveClient runs. When some other object does reach the release path, a second problem shows up. RealRotator = null sits inside the try, after the Dispose call on the DriverAccess.Rotator. If that Dispose throws, the empty catch swallows the exception and the stale reference stays. Separately, CheckRealDriverExists only looks at the per-object realDriverExists flag. Another COM object that created the driver earlier keeps its flag true after the shared driver has been released, and probably dereferences null on its next call.

My plan has three parts. First, at the top of Dispose, if myRotatorHub.IsClientConnected(uniqueDriverID) is true, I set Connected = false, so the later check only sees the other clients. I reuse the Connected setter rather than editing the hub directly, because that keeps whatever disconnect handling the setter already does. Second, I move the null assignment after the try/catch so it happens whether or not Dispose throws. Third, CheckRealDriverExists also rebuilds the driver when SharedResources.RealRotator is null, whatever the per-object flag says.

Along the way I dispose the Profile instances and the setup dialog once they have been used. The same pattern exists in the two focuser files and the ObservingConditions file, so they get identical treatment. In ObservingConditions, AveragePeriod and the sensor members skip CheckRealDriverExists and need it added. Tests should pin down three things. Disposing a still-connected sole client should release the driver and null it. A throwing underlying Dispose should still leave null behind. A second object whose flag is still true should rebuild the driver after the first one releases it.